Drop the separate level-file override from MissionHandle. A level's save path should come only from the level object's own name. Then there is one source of truth for where a level is stored, and a stale or mismatched override field can no longer silently redirect saves and loads.

Right now MissionHandle carries a public levelFile string. LevelPath uses it when it is set and falls back to the GameObject's name when it is empty, then combines it with Application.persistentDataPath, a "Levels" folder and a ".txt" extension. That gives two ways to name the same file. A value left over in a prefab or scene could point a level at another level's data without anyone noticing. I'll remove the field and make LevelPath build the path from name alone. I'm not keeping the fallback as a hidden option, because the point is a single rule.

One edge case: an instantiated prefab probably gets a "(Clone)" suffix on its name, so the path for such an instance changes. Whatever relied on levelFile needs to set the object's name instead. The ModesWidgetsTests round-trip tests currently assign handle.levelFile a unique "t4-" GUID name, and they should switch to renaming the level GameObject. Other references to levelFile, such as LevelEditor or serialized prefab data, still need a look. The tests should pin down that saving and reloading a renamed level writes to and reads from a file keyed by that name.